Tests that start the game a second time in one process currently have to clear the Vault's and high-roller mode's once-a-process state themselves before booting. If a test forgets, it inherits leftovers from an earlier run, so results depend on test order. Starting in-process should forget all of this on its own, just as a fresh process would, for every test.

Right now A5Tests has a private ForgetStatics helper. It nulls chosen private static fields through reflection. Two tests call it before HostRun.BootInProcess: the Vault one clears TheVaultController's _initialized and _VaultEconomy and VaultEconomy's _VaultPack, and the high-roller one clears HighRollerManager.initialized. Meanwhile HostRun.ForgetOnceAProcess already resets AllowedDevices.cached and the two sale managers' flags, and BootInProcess's doc says this happens before and after the in-process start. So the same job is split between two places. Any other test that ends up in the Vault or high-roller code would see whatever an earlier test left behind.

My plan is to fold those four fields into ForgetOnceAProcess's list and delete ForgetStatics, its calls, and the stale comment above the store test. That is better than copying the helper into other test classes, because every in-process boot then starts clean in one place. One catch: ForgetOnceAProcess currently sets false, which can't be written to reference fields like _VaultEconomy. Setting null through reflection gives the default for both bools and references, so I'll switch to null. I also need to update BootInProcess's doc comment to name the Vault and high-roller set-up. The existing Vault and high-roller tests should still pass without their own resets, and so should running them after any other in-process test.